ParseFloat holds its result in a local named tempF. The name says nothing about what the value is, which makes this small helper harder to read than it should be. The local should get a clear, descriptive name, with no change to how values are parsed or returned.

ParseFloat returns 0 for null or empty input. For a value containing "%", it replaces the sign with a null char, parses the rest with InvariantCulture and divides by 100. Otherwise it parses the string directly with InvariantCulture. Every branch writes to tempF, which is then returned. The name only says the value is a temporary float, so I am renaming it to parsed, which says what the value is. The local is used only inside this method, so nothing else has to change.

I am keeping this to a pure rename and leaving the parsing logic alone, including replacing '%' with '\0' instead of removing it. If that handling needs reworking, it belongs in a separate, focused change and probably deserves its own look. Existing tests, if there are any, should still pass unchanged. They should confirm that null and empty input give 0, that "15%" gives 0.15, and that a plain numeric string parses under invariant culture.